The HTTP downloader has two problems. When a server answers without a Content-Length, the download still reports progress with a negative total, and the update progress window cannot take a negative total. When the body cannot be read or decoded, for example a gzip answer whose data does not decompress, the downloader never finishes and the caller waits forever. A download without a length should be read to its end with no progress reports. Any read or decode failure should end the download as failed, so callers such as the update check can recover.

Fetch waits in a loop that runs while neither completed nor Failed is set. About every 100 milliseconds it calls the progress callback, then makes one last call after the loop ends. Both calls only check that totalLength is not zero. OnResponse copies response.ContentLength into TotalLength, and that value is -1 when the server sends no length. So a length-less answer gets reported with a total of -1. The comment there says so openly: only zero is skipped. The update form's SetProgress probably fails on a negative total, so with that receiver the download breaks even though the data arrives fine.

The second problem is in OnRead. It runs once per chunk of up to 1024 bytes, starts the next read, and at the zero-byte end it picks a GZipStream, a DeflateStream or the raw buffer based on contentEncoding. It then decodes as Shift-JIS and sets completed. Nothing catches an exception there. If EndRead throws, or ReadToEnd throws because the gzip data is invalid, the exception escapes a callback that Fetch never sees. Neither completed nor Failed becomes true, so the wait loop spins forever. The summary comment describes exactly this.

For the length, I will change both progress checks to require a positive totalLength rather than a nonzero one. I could instead clamp TotalLength to zero in OnResponse. But that would hide the fact that no length was sent from anything that reads TotalLength, and zero and negative already mean the same to the progress report. Keeping TotalLength as the server gave it and narrowing the condition is the smaller, more honest change. The OnResponse comment has to be updated to say that no progress is reported in this case, the same as with zero.

For the failure, I will wrap the whole body of OnRead in a try and set Failed in the catch. Since Fetch already ends its loop on Failed, this is enough to release the caller. Catching only the exception a bad gzip stream raises is too narrow. EndRead, BeginRead and the decoder can all throw other exceptions, and any of them leads to the same endless wait. A catch-all is appropriate here because the only outcome that matters is that the wait ends. I also considered adding a timeout to the loop in Fetch. It would cover the hang, but it would make a slow but healthy download look like a failure and would still hide the real error. The summary comment on OnRead must change to say that any read or decode failure sets Failed.

Some edge cases remain. If the failure happens partway through, Content stays unset and the stream and writeBuffer are not closed on that path. That is acceptable for a failed download, but callers must check Failed before using Content. An exception on a middle chunk, thrown by BeginRead, also lands in the same catch. bytesReceived still counts compressed bytes, which matches ContentLength when there is one. The final progress call after the loop still runs on failure when the total is positive, which is harmless.

A test should serve one request from a local listener. The first answer has no Content-Length and a plain body. With the update form's SetProgress attached, it should produce the body text and not throw. The second answer claims gzip but sends plain text. It should end with Failed set. Start should run on a background thread that is joined with a limit, so a regression shows up as a failed assertion rather than a hung test run. The server should hold the connection briefly so the reads really complete on another thread.